Opening Gestão and switching to its Documentos tab is not covered as a whole. The existing tests exercise the document screens on their own, so a break in how the menu loads its first tables or builds the Documentos tab would go unnoticed. I want a test that opens the menu the way a signed-in user does, selects Documentos, and checks that the document category screen is there.

The existing Gestão tests go straight to pieces like GestorDocumentos.btnSave and SearchDocumentos. None of them goes through MenuGestao itself. That menu is where the user lands, and it probably builds the Documentos content lazily once that tab is selected. So the path that matters, menu loads, then tab selected, then the MenuDocumentos hub with its Categorias control, is untested.

I'll set up the session the way the app does. That means setting HttpContext.Current from Programa.CriaContexto and putting a user name in the session. It also means loading the per-profile access info and the global variables, and setting AnoCivilAtivoNaSessao to AnoCivilPrograma, since the window header sets it that way. Then I host the menu in a sized Form, show it, and call PopulateForm. I look up TabGestao and tabDocumentos by name with Single() so that a rename or a duplicate fails loudly. After selecting the tab, I assert that a single MenuDocumentos sits on the page and that it holds a Categorias control. Whether the hub appears only on selection or exists earlier still needs a look; the test only pins that it is there afterwards. The tab page is looked up as a Windows.Forms.TabPage while the control is a Gizmox TabControl; I need to confirm that type actually matches, otherwise Single() would throw. The window is closed in Finally so a failure doesn't leak it.